After a local job finishes or is stopped on the overview page, the load port's lot box still counts as taken, so the lot ID cannot be given to a new job. When a job ends and its lot ID is cleared, the lot ID should be free again for the next job.

Today the LotId setter on the wafer-association model only stores the value and raises a change notification. LotIdSaved is a separate flag that records that the lot ID was handed to a job, and nothing in this model resets it. When the job ends and the overview's poll probably blanks LotId, the flag stays true, so the UI still treats the lot as taken. I could reset the flag wherever the poll notices that a job has ended. But clearing the lot ID is the one signal that means "no job owns this", so I tie the reset to the setter. When the new value is null or empty, LotIdSaved goes false. A non-empty value leaves the flag alone, so a job that is still running keeps its claim. I also update the doc comments to say this.

The test should create a job and assert LotIdSaved is true. After Stop it should wait until LotId is "" and LotIdSaved is false. Because the first poll clears the lot box, the test should wait for that poll to finish before filling anything in. Counting PMALabel change notifications is a reasonable way to tell that a poll has run, and it is better than sleeping in a loop.